The multiplayer tests for the research bench aim the player's view with hard-coded world coordinates ("look 0 1.1 28.05"), so they break whenever the bench's placement changes. They should aim at the bench by name instead. The rename test should also stop relying on a tooltip that shows the kit's new name, and check the take-back prompt the player actually sees once research has started.

Two tests aim at the first bench with "look 0 1.1 28.05". Those numbers mean nothing on their own and quietly assume where bench 1 sits. If the bench moves, the look misses it, "press E" does nothing, and the assertion about "1 on {robot}'s bench" fails for a reason unrelated to what is under test. The test harness already understands "goto bench 1", so "look bench 1" fits its vocabulary. It probably resolves the bench's interact point, but I still need to check that the harness supports a named look target, or add support for it. Both the take step and the shared sample constant in the AnyoneCanUse test change to the named form.

In the rename test the host goes to bench 2 and shows tips, and the test asserts "Tip: " plus the renamed name. The rename itself is already covered by the "started researching" message. What the tips should confirm is that the host is looking at an occupied bench, so the test should expect "Take back : [E]". The test should keep checking the start message, the take-back prompt and "credits: 25", and stop depending on the exact wording of the tooltip.